The local variable in NearestAcceptableMicronMarkerLengthValue is spelled "fBaseMultipler", a typo for "multiplier". It makes the code harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

The method takes the exponent of the current marker length from GetExponent and raises 10 to that power to get a base value. It divides the length by that base to get fModifier, snaps the modifier to an acceptable value, and returns the modifier times the base. The base is held in a local named fBaseMultipler. I want to rename it to fBaseMultiplier everywhere it appears: its declaration, the division, and the final multiplication. The name is local to this method, so no other code should depend on it. The nearby comment also says "multipler", and I'm leaving it as is to keep this change to the identifier.

A rename doesn't touch the arithmetic or the thresholds, so behaviour stays the same. The compiler will catch any use I miss. A new test isn't needed, but any existing test on the snapping results should still pass unchanged.